Generated parser code still downcasts every matched token with `as Token` or `(Token)`, even though the cursor's `Value` should already be typed as a token. These casts are noise and hide real type mismatches. Matched values should be used directly, consistently across all parser rules.

Today, after each keyword match in the SIMILAR TO rule, the code stores the cursor's current element with `_ms.Value as Token` into `_not`, `_similar` and `_to`. The cursor's element type now appears to be `Token` itself, with fragments declared as `Fragment<Token>`. If so, the `as` cast does nothing. Worse, an `as` cast silently yields null on a mismatch, so if the element type ever drifted, the bug would show up later as a null token instead of failing to compile. I'll drop the cast and assign `_ms.Value` directly. That lets the compiler check the type.

This is a wide, mechanical sweep. The same pattern appears in the time-zone, NULLS treatment, row value constructor, FOR/AS/IN and AND/OR rules. Some of them use hard casts or `(cursor.c.Value as Token)?.MλMatch`, which become plain null-conditional calls. Whatever emits these rules probably needs the same fix so the casts don't come back. Behaviour shouldn't change. The existing parse tests for SIMILAR TO, with and without NOT, plus a successful build, should be enough to pin this down.